In the forging screen, the character's blink ("eye" animation on track 1) gets more frequent and erratic each time the player switches to the animated spine figure. Every switch starts another endless blink loop, and the earlier loops keep running. They also keep running after switching to the static image and after the panel is destroyed. The wanted behaviour is that exactly one blink loop runs while the spine figure is shown, none runs while the static image is shown, and none outlives the panel. Without this, the animation breaks and work keeps piling up in the background.

Right now `spine_Skeleton`'s blink is driven by a DOTween sequence held in a local `spineCharSequence`. It is created in the setup path around line 137 and again in the branch that switches to the animated figure. Each sequence waits `Random.Range(3f, 6f)` seconds, calls `SetAnimation(1, "eye", false)` and loops forever. Because the handle is local and nothing ever kills it, each switch to the spine figure leaves one more infinite loop alive. The loops stack up, so the blinks fire more often. When the panel goes to the raw-image mode, the skeleton is only deactivated and its loops keep ticking. When the panel is destroyed, the loops still hold callbacks into `spine_Skeleton`.

I will promote the sequence to a private field so the panel owns a single handle. Before each creation I kill the previous one with `spineCharSequence?.Kill()`. In the raw-image branch I kill it and set it to null before hiding the skeleton. I also add an `OnDestroy` that kills it and clears it. I could instead guard creation with an "already running" check, but that keeps a stale interval. Killing and recreating is simpler and gives a fresh random delay on each switch. Tagging tweens with `SetId` or linking them to the GameObject is another option, but an explicit field makes ownership obvious.

Edge cases: the first creation finds a null field, and the null-conditional handles it. Calling `Kill` on a sequence that is already dead is harmless. I should check that nothing else in the class creates its own blink sequence. A test should switch between raw image and spine several times and confirm that only one active tween is looping. It should also confirm that no tween remains after switching to raw or destroying the panel.